Returning to the bike menu after a scene reload can throw errors when the player signs in or out, because sign-in events still reach menus that no longer exist. The achievements and leaderboard buttons should also work through the shared game services, and the first-launch sign-in prompt should appear reliably when nothing has been saved yet.

Start subscribes changeSignInSkin to GPGManager.authenticationSucceededEvent, and a lambda calling it to userSignedOutEvent, and never removes either. After the scene reloads, the old menu's handlers still fire, and changeSignInSkin reaches for a signInBtn that Unity has already destroyed. Unsubscribing in OnDestroy would be cleaner for the method group, but the sign-out handler is an anonymous lambda, so removing it would mean storing the delegate. I keep the subscriptions and return early when signInBtn is gone; Unity's null test on a destroyed object makes the stale handlers do nothing. I'll update the comment so the leftover handlers are described honestly.

showAchivs and showLBs call GSConfig, which is now reduced to ids and the achievement check, so they move to AdsManager.mee.ShowAchievements and ShowLeaderBoard. I still need to confirm AdsManager provides these and probably handles signing in first. checkAuthentication passes an explicit default of 0 for authenticationAsked so a fresh install prompts. A test should reload the menu, then sign in and out, and expect no exception.